Uploading a profile picture only works against one storage account written into the code, and the returned link is a fixed address that may not match where the blob actually lands. The account should be configurable, and the returned link should always point at the uploaded image.

Today `UploadImage` builds a `BlobContainerClient` from a literal connection string and uploads a GUID-named .jpg into the "lanvanix" container. It then returns a hand-assembled URL from a fixed prefix plus the file name. The address and the account are two separate facts, so changing one silently breaks the other. I'll read the connection string from `Settings.BlobConnectionString`, which probably needs to exist in the settings helper or be checked there. I'll return `container.GetBlobClient(fileName).Uri`, so the link is derived from the same client that did the upload rather than from a second copy of the host.

The pre-alert view model has an identical `UploadImage` with the same hardcoded values, and it needs the same edit so both stay consistent. An empty or missing setting will make the client constructor throw. I should check that callers surface that error rather than crash. A test should pin that the returned URI sits under the configured account's "lanvanix" container and ends with the generated .jpg name.